The item info panel still pulls some of its data from older, separate sources instead of the item and shop models it is built from. The collection description comes from a localized item field, the wishlist button goes through a generic canvas helper keyed by artifact id, and a pet's display name comes from the client's pet inventory lookup. It should read all of these from the item and its collection offer. It also needs a way to add the shown collection offer to the user's items, so that collection items can be acquired straight from the panel.

Today the collection branch calls SetupDescription with collectionItemInfo.loc_item_description. The wishlist press hands ItemModel.artifactId to UICanvasHelper.ProcessWishlistButtonClick. The sub-name for pets is looked up in Highrise.Client.Client.Pets.PetsInInventory by the account-bound id. Each of these reaches into a separate source when the item or its offer already carries the data. My plan is to take the description from collectionItemInfo.Item.Offer?.Description. The offer can be null, so a null description has to be handled, and SetupDescription probably needs checking for that. The pet name comes from _item.PetInfo?.Info, which is null for non-pets and falls through to the existing CharacterDescriptor branch.

For the wishlist I route through ShopManager.Instance. It removes when _isOnWishlist is set and adds otherwise, and I cast one branch to Task so the conditional types unify. I also add an OnAddToCollection handler. It buys one unit of the offer via RequestBuyOfferAsync, using the collection and the item's section and offer indices, and only runs when CollectionItemInfo is present. Both calls are fire-and-forget, so I still need to check how errors surface and whether _isOnWishlist updates after the call. Tests should pin down that the description comes from the offer, that the wishlist add and remove follow _isOnWishlist, that the purchase uses quantity 1 with the right indices, and that the pet name shows for pets.